Several static query wrappers in the Tizen.TV.Network.Speaker class, such as FlagEnableNetworkSpeaker, CanEnterMultiroomLinkSettings and CanSelectMultiroomLink, each store the native result in a local variable and then return it on a separate line. This adds noise to what are trivial pass-throughs and makes the file harder to scan. Tidy these methods so each one returns the native call directly. Public signatures and return values must stay exactly as they are.

Five public static methods follow the same pattern right now: FlagEnableNetworkSpeaker, CanEnterMultiroomLinkSettings, CanSelectMultiroomLink, PreSelectMultiroomlink and CanCancelMultiroomLink. Each calls the matching Interop.AcmApi function, puts the bool into a local named res, leaves a blank line, and returns res. The local adds nothing. There is no logging, no conversion and no error check between the call and the return. So I'm folding each body into a single return of the interop call. This is a style cleanup only. The methods stay public static bool, the XML doc comments stay untouched, and the value callers get is the same. An expression-bodied member would be shorter still, but it would set these five apart from the block-bodied methods around them. A single return statement keeps the shape consistent.

Callers need no edits because signatures don't change. The odd casing in PreSelectMultiroomlink stays as it is. Renaming it would break the public API and is outside the scope of a tidy-up. Other methods in the class may follow the same res-then-return pattern. They are worth a look, but I'm limiting this to these five. No new test is required, though any existing test should still see each wrapper returning exactly what its Interop.AcmApi counterpart returns for both true and false.